Downloading a remote file reports success even when the server answers with an error status. The error page gets saved as the local file. A failed download should come back as a failure that names the file and the HTTP status, and it should leave no bogus file behind.

Right now the download method builds a separate HttpClient, so the rest client's cookies and token are not sent, and it calls GetAsync on cUri. It then opens a FileStream on csLocalFilePath with FileMode.Create and copies the response body into it without looking at the status code. It always returns a plain successful Result. A 404 or 500 therefore truncates or creates the local file, fills it with the error body, and the caller believes it worked. The comment above the copy even says so.

I want to check cRes.IsSuccessStatusCode right after the response arrives, before the FileStream is opened. On failure I return Result with eStatus.FAILED and a message naming csRemoteFilePath and cRes.StatusCode. Checking before the stream opens means an existing local file is not truncated on an HTTP failure. I prefer this over EnsureSuccessStatusCode, because that throws, and this method reports errors through Result. I also update the misleading comment.

A test should pin down three things. An error status returns FAILED with the status in the message. The local file is untouched. A 200 still writes the body.